Adding a Xerox embedded device currently goes through an OAuth-style registration flow with a separate custom configuration step. That flow is not what we want to ship now. Creating a device should be a single, plain step. The admin enters the device host, the Xerox server and the admin password. The system fetches the device's serial number through the Xerox server that manages it, and refuses a device that is already registered before touching it. It then registers the device and saves it, returning clear JSON errors on failure. The existing OAuth flow should stay in the source but be off by default.

Today `CreateAsync` runs the OAuth-style flow. It builds an `MFPAuthInfo` for signing, reads the data translation header from `Request.Headers` via `DataTranslationMiddlewareConstant.MIDDLEWARE_XHEADER_NAME`, and ends by returning a `returnObject` as JSON. The controller also carries a custom configuration modal action and a number of further actions and helpers that only make sense for that flow. I want the simpler registration to be the one that is built, but I do not want to throw the OAuth work away.

I'll fence the existing body of `CreateAsync` under a compile symbol, `XEROX_OAUTH_REGISTRATION`, and put the new flow in the `#else` branch. The same fence goes around the custom configuration action through to the end of the class, and around the `EmbeddedDeviceCommon` view model using, which only that code needs. I could use a runtime setting instead, but then the modal endpoints would still be compiled and routable while meaning nothing in the plain flow. A symbol keeps them out of the build entirely and leaves the OAuth code intact for whenever it is turned back on.

The new path builds a `XeroxEmbeddedCopier` from the view model and calls `Validate()`. If `ModelState` is invalid, it returns `success = false` with the model errors joined. Otherwise, when validation passes, it asks `xerowelveFen.GetSerialNumberAsync` for the serial through `XeroxServerIPOrHost`. An Unauthorized status becomes an "Invalid administrator ID or password" error keyed to `MFPAdminPassword`. Any other failure puts the service message on `MFPIPOrHost`. If `AutoSerialNumber` is set, the fetched serial replaces the entered one.

The duplicate check against `embeddedService.GetEmbedded` must come before `RegisterAsync`, so an already-known device is refused without being registered a second time on the Xerox side. A failed registration gives either the credentials message or a generic "reboot and retry" message. Only a successful registration reaches `CreateEmbedded`, whose result becomes the response.

Other parts need checking. The service behind `xerowelveFen` probably needs `GetSerialNumberAsync` and `RegisterAsync` with these shapes. The create view model needs `XeroxServerIPOrHost` and `MFPAdminPassword`. Any view or script that calls the now-fenced actions has to be adjusted, or it will hit missing routes. The project should build both with and without the symbol.

Tests should pin down several things. A duplicate serial never calls `RegisterAsync`. An Unauthorized serial lookup puts its error on `MFPAdminPassword`. With `AutoSerialNumber` set, the stored serial is the one the server returned. A registration failure does not save anything. An invalid model state returns `success = false` without calling the Xerox server.